The UI test harness that drives Lunatlas under mono has two flaws that cascade. First, when one test fails and leaves the program running in its folder, the next test starts a second instance elsewhere, and the program refuses it, so that test fails too. Second, after answering a message box, the harness can take the same, still-closing box for the next expected one and send keys to the wrong window. Each test should start clean and answer each box once.

Today Lance simply starts mono Lunatlas.exe in the given folder with MONO_IOMAP set and returns the process, keeping no record of it. If a test throws before AttendFin, that instance stays alive, and the next Lance in another folder hits the program's single-instance refusal. I want to keep a module-level dictionary of the processes started and the folder of each. Before starting a new one, I kill and wait for any that is still running in a different folder. A process in the same folder I leave alone, since a test may deliberately relaunch there, and refusing it is the program's own concern. Since entries are never removed from the dictionary, only filtered, old ones pile up in the dictionary. That is harmless for a test run, so I accept it rather than add pruning.

Repond currently finds the box with Fenetre(Titre) and sends the keys. Nothing waits for the box to close, so a following Repond with the same title can match the same window id. I keep the id and poll Fenetres(Titre) every 100 ms until the id has gone, with a 10-second cap so a stuck box does not hang the run. Fenetres probably returns the ids that match the title. Worth a look is whether Thread is already imported. A test should chain two boxes with the same title and check that each gets its own answer. Another should fail a test on purpose and check that the next launch in another folder succeeds.